When a battle ends, the task system never hears about the gold earned, the stars won or the score reached. The daily and long-term tasks that count those things stay at zero. Using the hero's big skill does not advance its task either. The battle should report these results so the tasks progress and finish the way players expect.

At settlement the BattleUI code already reads m_isFinished and m_starValue, which OnCalcScore sets first. It updates the level record and then fires TaskTriggerMgr hooks, but only for killed monsters, killed bosses and the multi-hit count. Gold, stars and score are known at that point and never reach the task system. The click handler for the special skill calls SpecialSkillStart and UseHeroEnergy, with no trigger after them. I'll count the stars by checking XUtil.HasStar on m_starValue for indices 0 to 2. Passing the raw bitmask would be wrong, because the tasks want a count. I'll fire the gold, star and score triggers next to the existing ones, using m_gold and m_score. The big-skill trigger goes right after the energy is used.

Any capping, such as the daily gold task topping out, probably happens inside the task code, so I pass raw values. The high-score trigger belongs in the upload response, since that is where the server's value arrives. A test should finish a battle and check that the TD01 and TC12 gold tasks show min(gold, cap), that TC11 holds the star count and that TC07 holds the score.